The vendor material form (add or edit a vendor's price for a material) still reaches the inventory business and data classes through the VELLENO namespace. Those classes are now used under IMS, as the newer supplier and inventory forms already do, so this form's calls are out of step with the rest of the project. The form should load suppliers, categories, materials and units, and save new or edited vendor prices, including the price approval step, through the IMS classes. Its behaviour should stay exactly as it is today.

This form talks to the lower layers in a few places. On load it fills the vendor combo from EntrySupplierData._RetrieveAllSupplierDataForEdit and the category combo from EntryMaterialData._RetrieveAllMaterialCategory. When editing, or when a material ID is passed in, it looks the material up through _RetrieveAllMaterialByCategory with category 0. It refills the material and unit combos when the selection changes. On save it inserts or updates the purchase detail through TableInventoryTransactionData. If the price differs from the stored one, it also records a pending price change, checks the user's permission and may approve and apply that change at once. Every one of these calls names its class as VELLENO.InventoryBusiness or VELLENO.InventoryData. The one exception is the unit lookup, which writes InventoryData.TableMaterialData with no prefix.

The business and data classes are now reached under IMS. The new supplier, supplier category and inventory detail forms all import IMS.InventoryBusiness. So this form's VELLENO-qualified calls no longer point where the rest of the project points. I still need to confirm in the project whether the VELLENO copies are gone or only stale. Either way, the calls have to move.

I want to fully qualify each call as IMS.InventoryBusiness or IMS.InventoryData. I don't want to add a using directive and shorten the names. The file still sits in namespace VELLENO.InventoryWin, and I'm keeping that namespace, because other code probably refers to the form by that name and moving it is a separate job. Inside that namespace, a partial name like InventoryData.TableMaterialData is resolved through the enclosing VELLENO namespace before any using directive is considered. The unprefixed unit lookup shows the risk: it binds to VELLENO.InventoryData only because the enclosing namespace is VELLENO. If anything named VELLENO.InventoryData still exists, a shortened name could quietly bind to the wrong class. Writing the IMS prefix everywhere, including on that one call, removes the doubt.

Nothing else about the calls changes: the method names, argument order and the _systemConstants parameter all stay as they are. That includes the permission check with "MC", "ModifyVendorMaterialPrice" and 3, the approval call with status 2 followed by _VendorPriceApply, and the handling of the pending ID string. The IMS methods need to have the same signatures and return the same column names. The combos bind to SupplierEnglishName, supplierDataID, englishName, codeMaterialCategoryID, materialName, materialDataID and UnitName, and the material lookups filter on materialName and materialDataID. If a column name differed, the form would still compile but fail when it runs. I should check the IMS methods against these names.

Other forms still in VELLENO.InventoryWin probably carry the same VELLENO-qualified or unprefixed references, so I'll search the project for them. The project references also need to include the assembly that holds the IMS layers.

To test this, I would check that the form builds, and that opening it fills the vendor and category lists. Choosing a category should fill the materials, and choosing a material should fill the units. In edit mode the stored material should be preselected through its category. Saving with an unchanged price should update the detail, and saving a new entry should insert one. With a changed price, a user without the permission should leave a pending adjustment. A user with it should have the adjustment approved and applied right away.